The static singleton field in LuaLoadManager is spelled m_intStance. It reads like a typo and doesn't match the m_instance naming used elsewhere in the core code. Please correct the name so the class is consistent and easier to search. This is a readability cleanup only. The Instance getter, creation and Destroy must behave exactly as they do now.

LuaLoadManager keeps its singleton in a private static field named m_intStance. The Instance getter returns it, the creation callback fills it from go.AddComponent on the "LuaManager" GameObject, and Destroy checks it for null. Destroy then calls MainOnApplicationQuit and Close, destroys the component and clears the field. The name is simply misspelled. I'm renaming it to m_instance, the name the generic singleton in the same namespace already uses. Because the field is private, every reference lives in this file, so the getter, the AddComponent assignment and the Destroy body all need to change. Nothing outside the class should be affected, though a quick search is worth doing in case something reaches it by reflection.

I'm deliberately keeping the logic the same. That includes the ordering where the quit hook runs before Close, and the known assumption that GameObject.Find returns a scene object, which the comment already records. Changing either would mix behavior changes into a rename. There's nothing new to test. The existing tests should confirm that Instance is set after initialization and is null after Destroy, and the build compiling is the main check.